The base dialog form only sets the window style: a fixed border, no minimize box, not shown in the taskbar, and centred on the parent. Every dialog that asks for input has to lay out its own labels and fields, add its own OK/Cancel buttons, and check required fields by itself. The item-insert dialog needs a column of labelled fields, OK/Cancel buttons along the bottom, and a rule that the title, path, group and category cannot be left blank. Dialogs should share one way to build these forms and to report blank required fields next to the field, rather than each redoing it.

Today Dialog only sets FormBorderStyle, MinimizeBox, ShowInTaskbar and StartPosition in its constructor. The new insert dialog is built in code, not in the designer. It needs nine labelled rows, from 主キー to タグ, and a check that blocks OK while required fields are empty. If that dialog places its own controls, the next dialog will copy the same code. So I'm putting three protected helpers on the base class. AddRow creates a two-column TableLayoutPanel the first time it is called: an AutoSize label column and a 100% input column, docked Fill. It appends a left-anchored label and the control, which it docks Fill, then returns the control typed as T, so callers can assign in one line, such as txtTitle = AddRow("タイトル", new TextBox()). I call BringToFront on the table so the bottom-docked button panel keeps its space even if it is added later.

AddOKCancel puts an OKCancel control, docked right, inside a bottom panel and creates an ErrorProvider. The button handler clears old errors, sets Cancel directly, and sets OK only when the valid callback returns true. If validation fails, DialogResult stays unset and the dialog stays open. Taking a Func<bool> lets each dialog chain its own checks with &&, so only the first blank field gets flagged. Required compares Text with "" and sets the error message on the control. It depends on errors already existing, so AddOKCancel has to be called before any validation runs. I should probably confirm that BrowseFile reports its path through Text, since the insert dialog passes filePath to Required. I also need to check that OKCancel exposes OnButtonClick with a Buttons.CANCEL value.

Simple dialogs such as AboutBox1 don't call these helpers and keep working unchanged. To test: with an empty title, pressing OK must leave the dialog open and show an error on that field. With every field filled, OK returns DialogResult.OK. Cancel always closes the dialog. Rows must appear in the order they are added.